Writing the GIS output file fails when FilePath is a bare file name with no directory part. The code then tries to create a directory named by an empty string, which throws. Saving to a plain file name in the current working directory should simply work.

Before the writer is set up, the code checks Directory.Exists(Path.GetDirectoryName(FilePath)) and calls Directory.CreateDirectory if the check fails. For a bare file name, Path.GetDirectoryName returns an empty string. Directory.Exists reports false for that, so CreateDirectory is called with "", which throws an argument exception. The existing comment already admits this path. The same can happen whenever GetDirectoryName yields null or empty, such as a root path.

I'll compute the directory name once into a local and skip creation when it is null or empty, since the file then goes into the current directory, which already exists. This also removes the repeated GetDirectoryName call. I'd rather not catch the exception or swap in "." as a fallback, because an empty directory simply means there is nothing to create. I'll reword the comment to match. A test should save to a bare file name and confirm no exception. It should also save to a nested path whose folder doesn't exist and confirm that folder gets created.